Casting the hosted BraneTix control to its dispatch interface fails at runtime. The control does not answer QueryInterface for the interface GUID we declare for _DBYSeis, so callers cannot reach its methods, such as AddItem. We want the managed wrappers to bind to the control through its IDispatch so that calls by DispId work.

Today _DBYSeis and the BraneTix coclass interface are both declared with Guid 970FBDFF-D9BB-4597-8B8E-F06F5BF71F81, and _DBYSeis with InterfaceIsIDispatch. When the runtime casts the control's object to these interfaces, it queries for that IID. The control apparently does not answer it, so the cast fails even though the object supports IDispatch. Since the interface is marked IDispatch-only, every member call already goes through IDispatch::Invoke by the DispIds declared on the members, so the IID itself only matters for the QueryInterface check.

I'll declare both interfaces under the IDispatch IID, 00020400-0000-0000-C000-000000000046, and document why in the summary comment. I'm not switching to a dual or vtable interface, because the control's vtable layout isn't something we can rely on. BraneTix also inherits _DBYSeisEvents_Event, and I still need to check that event hookup doesn't depend on the old GUID. A test should cast a live control instance to _DBYSeis and call AddItem, and that call should succeed.